The main menu test mixes two concerns. It checks menu navigation and also the avatar's faint and laugh reactions, which already have their own dedicated test. I want the main menu test to cover only moving through the menu and opening its menus, so that each behaviour is checked in one place.

Today MainMenuMovesMakesTheAvatarFaintAndLaughAndOpensItsMenus does three things. It plays a navigation sequence and asserts "Tell A Friend" is selected. It then replays Y, B and Y inputs with waits, counting two "singleShot" cues and one "fart" cue and expecting the avatar to end in Faint. Finally it opens the play menu with A. The faint and laugh part overlaps with YFaintsAndBLaughsTheMenuAvatarOnlyWhileItRunsThenItRunsAgain, which already checks the singleShot/fart cue sequence, that the avatar ends in Run, and that a MenuScreen stays on top.

I will drop the Y/B block and rename the test to MainMenuMovesAndOpensItsMenus. I won't move those particular assertions elsewhere. Their timing-dependent waits make the navigation test fragile, and the dedicated test is where avatar reactions belong. The navigation assertion, and the A press with its "Play Menu | Waggle" check, stay as they are.